The settings panels that read the current module (this CDMA one and its siblings for ASK, BPSK, QAM and others) cast the result of `MelvoTo.GetApp()` to `LVModularApp` on every access, and often cast `CurrentModule` to `LVModule` as well. That makes the code noisy and easy to get wrong, and it hides what types the application actually provides. Callers should be able to reach the current module and its settings through the application accessor without casts. Null handling, grid contents and change subscriptions must stay exactly as they are.

Right now this panel reaches the module in three places, and each time it goes through `((LVModularApp)MelvoTo.GetApp()).CurrentModule`. The constructor uses it to hook `OnSettingChanged` onto thirteen entries of `Settings`. `InitializePropertyGrid` uses it to fill a `PropertyBag` with the "CDMA" category. The method that reads `Settings[16]` and its neighbours uses it to take the module into a `CyriNiaModule m`. The first two places guard the call with null checks on `GetApp()` and on `CurrentModule`. In the property-grid path the module is also cast to `LVModule` before `.Settings` is read.

The cause of the clutter is the declared return type of the application accessor. Every caller downcasts to the modular app type before it can see `CurrentModule`. The same cast chain appears in the ASK, BPSK and QAM panels, so the fix belongs at the accessor. `GetApp()` should expose the modular application type directly, and `CurrentModule` should expose a type that already carries `Settings`. That work happens in another file, and I still need to confirm it there. Once it is in place, every panel can drop the outer `LVModularApp` cast and the intermediate `LVModule` cast.

The code suggests two other routes. One is to cache `GetApp().CurrentModule` in a local at the top of each method. The other is to add a shared helper on the panel base class that returns the current module. Both would shorten the lines. Neither removes the root problem: code outside these panels would still need the cast. Both would also change these methods' structure more than a plain cast removal does.

I am deliberately keeping the `(CyriNiaModule)` casts where they are, including the thirteen subscription lines. Keeping them makes this a mechanical edit with identical runtime meaning, rather than a judgement about each site. The `CyriNiaModule m` local genuinely needs the cast anyway. Tidying the remaining module casts can come later.

On edge cases, the null guards stay as they are. With no application, or with no current module, the constructor still skips the subscriptions and `InitializePropertyGrid` still returns null, so the designer and early construction behave the same. The third method still casts without a null check. Its comment already says it relies on `InitializePropertyGrid` having confirmed that an application and module exist, and that stays true. A module that is not a `CyriNiaModule` would still fail at the cast, exactly as before.

The one behavioural difference is that an application not of the modular type can no longer reach this code at all, because the compiler now enforces the type. I need to check that no other host type is returned by the accessor. I also need to go through every other caller of `GetApp()` in the project, some beyond the panels I have looked at, so that no stale cast is left.

To test this, I would construct the panel with no application and confirm the property grid comes back null and nothing throws. Then I would construct it with a live module and confirm three things: the grid holds only the "CDMA" settings, changing any of the subscribed settings (indices 2 to 6, 9, 10, 15 to 17, and 19 to 21) fires `OnSettingChanged`, and the method reading `Settings[16]` still behaves as before. Running the same checks on the sibling panels would confirm the refactor is purely structural.